The e-mail message configuration form offers only a fixed set of built-in communication triggers, and it reads the notification configuration from the client's local configuration instead of from the server. Triggers that were added to the server's configuration cannot be chosen for a message, and the list can disagree with what the server actually uses. The trigger drop-down should list exactly the triggers in the server's notification settings, shown by their tags, so a message can be attached to any configured trigger, including custom ones.

Today the form gets `nc` from `ConfigurationManager.RestoreConfig()`, reached through a private static wrapper around `StatusApplication.Instance.ConfigurationManager`. `FillTriggerList` then loops over `CommunicationTrigger.All`. It builds each combo item from `GetTriggerText(t, nc)` and `t.Tag`, and picks image index 0 or 1 from `t.Level`. So the choices are fixed in code, and `nc` only affects their display text. A trigger that exists only in the server's settings can never show up. The overview panel is moving the same way: it now fetches notification settings through the `hdstatcf.hdstatag.hdstataj` connection and shows `Info.TriggerTag` directly as the trigger text.

I plan to load `nc` from `Core.GetNotificationSettings()`, the static `hdstatby` accessor this form already has, and drop the `ConfigurationManager` property. Then I fill the list from `nc.Triggers`, with the tag as both text and value. Triggers are now plain strings with no level, so there is nothing to choose an icon from, and I use image index -1. I could keep `CommunicationTrigger` and merge server tags into it, but that keeps two sources of truth. It would also let the form offer triggers the server doesn't have, which is the mismatch I'm fixing. The existing `nc == null` check stays in front, so when settings can't be read the user still gets the notification message box, not an empty or crashing list.

Some nearby pieces change with this. The help title call moves from `HelpManager.SetTitle` to `hdstatcw.hdstatc(this, title)`; that name is unclear, and I should confirm it sets the same help title. The trigger-message field constant is now reached through `global::emailFields`, so it can't be confused with the form's own `emailFields` field. The `qualelia.Utility.Forms` and `qualelia.Utility.Xml` usings are no longer needed. The small image list still holds the warning icon, although trigger items no longer use it.

A test should check that the trigger combo has one item per entry of `nc.Triggers`, in the same order, with matching text and value. It should also check that a tag missing from the built-in trigger set still appears. When the settings come back null, the test should expect the existing message-box path.